The mount command queue can stop for good. If a reply cannot be parsed, the timer handler never processes another command. Two threads can also queue commands at once and write into the same slot. Separately, the refresh code sets checkBoxDST and checkBoxSlaved from the timer thread. It also toggles the flag that stops change handlers from echoing commands, and it does this outside the UI thread, so a real user change at that moment can be dropped. I want a bad reply to cost only that one step, every queued command to get its own slot, and refreshes to update controls without losing user input.

Monitor runs on a thread-pool timer. It calls Process only when neither Processing nor Writing is set. Process probably sets Processing when it starts and clears it at the end. It reads the slot at pointer, stores the reply under "~Re", and then parses the reply per command through many int.Parse and Substring calls. Refresh routines like the one that reads Base.Received[4] for DST do the same. A short or garbled reply throws, and nothing catches it. Processing then likely stays true, so every later tick skips Process and the queue is dead. The increment of pointer also sits at the very end of the long switch, so even if Processing were cleared, the same slot would be parsed and fail again.

I will catch exceptions around Process in Monitor and clear Processing in the handler. I will also move pointer++ to just after the reply is written to the profile, before any parsing. The existing comment already says pointer moves on even when validation fails, and that a PEC block retry is queued as a new command, never resent. Advancing early extends that rule to parse failures. I won't add a catch at each parse site. There are too many, and the caller is the one place that sees them all. Handling it in Monitor matches the stated rule: a reply Process cannot parse ends only that step.

AddCommand reads "Pos" from the profile, writes three slot keys, then writes Pos+1. UI handlers call it, and so does Process, for example to queue the PEC retry. Two callers can read the same Pos, overwrite each other's slot, and lose one command. A private static lock object around the read-modify-write fixes this. The count is still written last, so Process, which reads without the lock, still never sees a half-filled slot. The Writing flag only keeps Process out. It does not stop two writers from colliding.

The Manual flag stops CheckedChanged and SelectedIndexChanged handlers from sending a value back to the mount. Right now the timer thread sets Manual false, calls an Invoke-based setter or assigns the control directly, then sets it true. The status refresh even spans a wider region with Manual off. Any user click handled on the UI thread inside that window is silently dropped. Setting checkBoxDST.Checked and checkBoxSlaved.Checked from the timer thread is also a cross-thread control access. I will move the Manual toggling into the UI-thread branch of each setter: SetTrackingValue, SetSpeedValue and the tracking check box setter. I will add matching setters for DST and Slaved that follow the existing InvokeRequired pattern. The message pump runs one handler at a time, so a user event cannot land between the toggles. I still need to confirm that the SetBoolCallback delegate type exists with a Boolean parameter. I also need to check that no other caller relied on the Manual bracket I am removing from the status refresh.

Some edge cases. These setters swallow Invoke exceptions, like the existing ones do during shutdown, so a closing form won't throw into Monitor. Manual is restored to true unconditionally, which matches the current code. The ComboBox refresh guards stay in place.

Tests should cover four things. A malformed reply should not stop the next queued command from being processed, and pointer should advance past that slot. Concurrent AddCommand calls should produce distinct, complete slots with the right final Pos. A DST or Slaved refresh should update the control on the UI thread without sending :DS0#, :DS1# or a DST command. A user change made just as a refresh runs should still be sent.